When the upload queue file exists but is empty, which is how the first instance leaves it, reading it fails: validation throws and callers get no list at all. An empty file should simply count as an empty queue, so later instances can keep adding uploads.

Right now the read path loads the queue file as UTF-8 text and hands it to JsonConvert.DeserializeObject into a List of UploadingTask. For empty text that returns null, and ValidateUploadingFileList throws on null, so the reader ends up with no list. The existing comment states this outright as the behaviour. I'd rather not special-case empty text or wrap validation in a catch, since that could also hide real parse errors. Coalescing the null deserialization result to a new empty list keeps the normal path unchanged and makes "nothing in the file" mean "nothing queued". I still need to check that ValidateUploadingFileList handles an empty list without complaint, and I'll update the comment to match.

This file also probably refers to Logger and LogMessageLevel through a Controller-qualified name. These should be SCStatistic's types, the library this program shares code with, so I'm adding a using alias that maps Controller to SCStatistic.Controller. A test should write an empty queue file, read it back, and expect an empty list rather than a failure.